The response checks for the DOAS step-3 switch monitor and the switch input monitor compare the header result against the wrong result type, so this part of the command library does not build. They should use the same result type that the header check returns, so the parsers work again.

Both parsers build an MnetCommand from the received string and call CheckResponse with the expected header. They compare the result to CheckResponseResult.OK, then require OP.OpCount of at least 6 or 10. CheckResponse on MnetCommand returns MnetCommandAnalyzerResult, and that type is probably shared with the other analyzers such as PowerStatusMonRes. So the fix is to compare against MnetCommandAnalyzerResult.OK. I would rather not add a second enum or a conversion for these two call sites. I should still check the project for any other place that uses CheckResponseResult.

The behaviour should not change. CheckResponse returns NG_NoAnswer for an empty HD and for a header that does not match. It is case-insensitive by default. OpCount leaves out the leading empty element. A wrong header or too few fields still returns silently. A test should check three things: a well-formed response is parsed, a mismatched header leaves the output untouched, and a response with one field too few is rejected.